The test phone harness records a DialogEnded event without its cookie, and it does not record MessageWaiting events at all. Tests therefore cannot check which caller-supplied cookie is reported when a call ends. They also cannot check that a mailbox's message-summary NOTIFY raises a waiting indication. Both should be observable from tests.

The Phone test helper subscribes to the client's events and logs each one by name with some of its arguments. For DialogEnded it logs only the dialog ID and throws away the cookie. It never subscribes to MessageWaiting. The client is about to start raising MessageWaiting from an out-of-dialog message-summary NOTIFY, using the From URI and whether the body says "Messages-Waiting: yes". There are also new tests that read the ended call's cookie through NextArgs("DialogEnded")[1]. Without these hooks, neither behaviour can be asserted.

I'll pass the cookie as a second argument to DialogEnded. Tests that read the first value with Next<string>("DialogEnded") should still get the ID, though that depends on how Next picks the value, so I need to check that. I'll also log MessageWaiting with the mailbox and the waiting flag. The tests should confirm that each side gets back its own cookie, and that a waiting NOTIFY raises MessageWaiting with the right flag.